The UI tests don't cover picking a date in a record form's calendar combo and saving it. A date chosen in the editor could fail to persist with nothing catching it. Add a regression test proving a picked date survives save and reopen.

The suite already opens items through `_main.OpenItem`, finds a view with `Open`, reaches fields with `Field` and `Descendants`, saves through the parent `RecordForm`, and checks persisted values with `Reopen(...).GetValue`. The nearby email-address test follows that pattern. Nothing exercises a date field, though. For a date, the editor control is an Infragistics `UltraCalendarCombo` nested inside the field control, not a plain text box. So the value a user picks has to get from the combo's `Value` through the binding into the saved record, and nothing currently checks that.

I'll reuse the same helpers on a fixture item with a known Guid and field "[4],1600". I'll find the single `UltraCalendarCombo` among the field's descendants, set it to 2 April 1980, assert that `Save()` returns true, then reopen and compare. I compare `.Date` only, because the stored value may carry a time part. Using `Single()` also pins the field to exactly one calendar combo.